The avatar HUD exposes a public method called SetSpriteAvatar that does no setting at all. It searches a sprite array for the sprite named M{char+1}_S{skin+1} and returns it, and every caller assigns the result to an image itself. The name misleads anyone reading the avatar, character or skin HUD code into thinking the call changes UI state. Please rename it so the name says it looks up and returns a sprite, and update every caller. Behaviour should not change; this is purely about making the shop HUD code honest and easier to follow.

Right now HudAvatarManager.SetSpriteAvatar takes a character index, a skin index and a Sprite array. Going by its doc comment, it walks the array looking for the sprite named M{char+1}_S{skin+1}; for example, character 0 with skin 2 looks for "M1_S3". It hands that sprite back. The real assignment always happens at the call site, as in listAvatar[i].ButtonAvatar.image.sprite = SetSpriteAvatar(...). The "Set" prefix suggests a side effect that doesn't exist, and that has made the callers harder to read. GetSpriteAvatar describes what the method actually does.

I could make the method live up to its current name by passing it the target Image and letting it assign the sprite. But the callers assign to different kinds of targets: ButtonAvatar.image in HudAvatarManager and HudCharacterManager, and listSkin[i].Avatar in HudSkinManager. Keeping the method as a pure lookup that returns a Sprite keeps it flexible. A rename is the smallest change that fixes the naming, and the signature and lookup logic stay exactly as they are.

The method is public, so everything that calls it has to be updated together or the project won't compile. I'll change both places in HudAvatarManager that choose between SpriteAvatarGray and SpriteAvatar based on the notBough state. I'll also change the two calls in HudCharacterManager and the two loops in HudSkinManager that pick the gray or normal sheet based on isLock. I'll also search the whole project for anything else that still references the old name, such as other scripts or UnityEvent bindings in scenes, since those could break quietly. No test needs new behaviour pinned down. The existing expectation still holds: for a given character/skin pair and list, the same sprite comes back as before, including whatever the method returns when no name matches.